The search-building enums in clDatabase are spelled differently in almost every list class. The same equality test appears as Equal_To, Equals, ptEqual or ParameterValueEqual, and ordering appears as OrderAsc/OrderDec, ocNone or NotSet. That makes queries hard to read, review and copy between classes. AutoTransactionList should use the single agreed set of names: Equal, LessThanOrEqual, NoTest, Ascending, Descending, AndOperation and OrOperation. Every AutoTransactionList find query must return the same rows in the same order as it does today.

AutoTransactionList builds each find query by calling Database.AddSelectParameter and AddSelectGroup, or the overload of DBSelectQuery that takes a single field test. Right now it names the tests with a local vocabulary: Equal_To, Less_Than_Or_Equal_To and TestNothing for ParamTestEnum, OrderAsc and OrderDec for OrderCriteriaEnum, and LogicalAnd and LogicalOr for the group operations. Other list classes use different spellings for the same ideas. TransactionList uses Equals and GreaterThanEqualTo, InvoiceList uses the ParameterValue prefix, and RestrictionOverrideList uses the pt/oc/opr prefixes. The goal is one vocabulary across the project. This class has to be brought onto the shared names along with the others.

This is a rename and must not change behaviour, so each old member has to map to its exact counterpart. Equal_To becomes Equal. Less_Than_Or_Equal_To in DueBeforeDate becomes LessThanOrEqual, not LessThan, because dropping the "or equal" would silently exclude transactions due on the given date. TestNothing becomes NoTest, which still adds no condition and only contributes ordering. OrderDec becomes Descending and OrderAsc becomes Ascending. The members that already have the agreed spelling stay as they are: LessThan, GreaterThan and InList.

I could keep the old names as aliases inside the enums so callers keep compiling. That would preserve the confusion the rename is meant to end, and new code would keep picking whichever spelling it found nearby. Updating the call sites directly is mechanical and leaves one spelling per meaning. The enum declarations themselves belong to clDatabase and still need a look to confirm that every member I use exists with the intended underlying value.

The cases that need the most care are the ones where more than ordering is at stake. In ActiveOnDateByResidentAndFund, group 1 must stay the AND group and group 2, nested under it, must stay the OR group that holds the two DateDisabled tests. Swapping AndOperation and OrOperation there would broaden the result badly. ByEntityID orders by IsActive and then DateStart, both descending, and that ordering has to survive. ByIDList passes Ascending as the fourth argument alongside InList, so the optional parameter order has to stay intact. The trailing group indexes in the grouped calls stay as they are.

Beyond this file, every caller of these enums needs the same treatment, or the build breaks once the old names are gone. TransactionList, InvoiceList and RestrictionOverrideList clearly use their own older spellings. Any other list or report class that builds searches probably does too and should be checked with a project-wide search for the old member names.

A test should capture the SQL text, or at least the WHERE and ORDER BY clauses, that each DBFindEnum case produces, and check it against the current output. That covers ActiveByEntityID, ByID, ByEntityID, All, DueBeforeDate, ByComment, ActiveOnDateByResidentAndFund, ByIDList, ActiveByProcessingMethodAndResidentIDList, ActiveByResidentIDList and ByPeriodTypeAndLength. The test should confirm that the less-than-or-equal comparison on DateNextDue remains inclusive, that the AND/OR nesting in the date-range case is unchanged, and that the descending and ascending orderings still come out in the same direction.